The two places in the game script that spawn a random drop both wrap the result of Instantiate in an explicit GameObject cast that adds nothing. It clutters the spawn code and raises redundant-cast hints in the editor. Drop spawning should read cleanly, with no change in behaviour.

Drops get spawned in two spots. One runs when count > 0 and the game is not over. The other runs when spawnTimer counts down to zero or below. Both pick a prefab through Drops[_dropIndices[UnityEngine.Random.Range(0, _dropIndices.Count)]] and cast the Instantiate result to GameObject. If Drops holds GameObject elements, which is probably the case, Unity's generic Instantiate already returns GameObject, so the cast is pure noise. I want to confirm how Drops is declared first. If it were typed as plain Object, taking the cast away would break the build.

I'll simply drop the cast at both sites. I won't write Instantiate<GameObject> explicitly, and I won't pull the shared random-pick-and-spawn logic into a helper. That would be a bigger refactor than this cleanup calls for. The code that follows, which positions the drop from the mouse and the shape's position, stays as it is. A check only needs to pin down that the project compiles and that drops still spawn at the same positions from both the input path and the timer path.